The existing test covers only the first badge delivered by letter and creature. It does not check what happens once that creature has left and a second badge is earned. If harvesting five crops earns the harvest badge, the next letter should say "another badge", name the player, and deliver it the same way. The test should lock in that repeat path so it cannot silently break.

The test currently stops after the first delivery is confirmed: three sparkle points, and the farmingIII Steam achievement at 100 progress. Nothing checks the follow-up case, referred to as J43, where a second badge arrives once `DeliveryOoblet.instance` has gone. The wording "another badge" in the letter and the reset of the creature's state are probably separate code paths. Only covering the first delivery would not catch a stale `badgeToGive`, or a letter that never reopens.

I extend the same test rather than write a new one, because it already has the state the second delivery depends on. First I wait for the creature to despawn. Then I log five harvestCrop actions and assert that the harvest badge is achieved. Next I wait for a mail message and check that `badgeToGive` is `BadgeTag.harvest`. The letter text should contain "Dear <PlayerName>, another badge". After that I close the letter once `canClose` is true, take the rewards, wait for the normal state with no creature, and assert `BadgeIsGot(harvest)`. I use generous `RunUntil` limits because the letter timing probably depends on the day cycle.